The quotation report repeats its product and service lines whenever the document is generated again, for example when the parameters are resubmitted in the print preview. Each concept should appear once, however many times the report is rebuilt, so the printed or exported quotation stays correct.

The existing test fills nEstablecimiento and nCotizacion, turns off RequestParameters and exports straight to PDF. It checks that the rows BeforePrint adds are present: concept, quantity, price and a subtotal in "n" format, such as "Croquetas adulto 2 kg2.00349.90699.80". It never rebuilds the document, so it cannot catch a repeat. The likely cause is that BeforePrint appends rows to whatever it fills and never resets it, so every CreateDocument stacks another copy. I still need to check the report code to confirm this and fix it there, probably by clearing the rows before adding them rather than by guarding against a second run.

To pin this down, the test should act like the preview and call CreateDocument twice before ExportToPdf. It then counts how often "Croquetas adulto 2 kg" appears in the extracted text and requires exactly one. Splitting on that string and taking the piece count minus one is enough. The existing checks on the other concept, the 949.80 total and the footer text stay as they are, so the test still confirms the content is right and not only that duplicates are gone.